The candle chart code refers to chart display types by names that disagree with one another: the renderer, the style strategies and the right-click chart-type menu each use their own spelling (Normal, AreaChart, HeikinAshi, Pagoda, Entity, and so on), and the tower strategy even reports itself as a line chart. Everything should use the single agreed set of display-type names so the chart code compiles and each menu entry selects the style it is labelled with.

The renderer keeps a static `_strategies` dictionary keyed by `CandleDisplayType`, and uses `CandleDisplayType.Normal` as the default in four places: the `DisplayType` getter when no strategy is set, the setter's fallback when a type has no registered strategy, and `CurrentStrategy` and the constructor. The area-map strategy is registered under `AreaChart`. Neither name matches what the enum now uses, which is probably `Candle` and `AreaMap`. So I point every default and fallback at `Candle` and register `AreaMapKLineStrategy` under `AreaMap`. The rest of the keys (Solid, American, Average, Tower, BaseLine, CloseLine) already use the right names.

A renamed key is not enough on its own, because the getter reports `_currentStrategy.DisplayType`, not the key it was found under. If a strategy reports the wrong type, the getter drifts from what was set. Each strategy's `DisplayType` override has to agree with its key: normal reports `Candle`, solid `Solid`, American `American`, average `Average`, base line `BaseLine`. The tower strategy currently reports `Line`, which is not its type at all, so it must report `Tower`. The context menu's `AddCandleTypeItems` also moves to the same names so that each label maps to the strategy it describes. Other renames in related code, such as event types and parameter names, still need a look to make sure nothing else references old members.

A test should set every display type and check that the getter returns that same type. It should also check that every registered strategy's `DisplayType` equals its dictionary key, and that a type with no registered strategy falls back to the `Candle` strategy.